The scene-building code for the fun and space bowling lanes is two near-identical copies of the same long setup: cameras, ball, launch base, start marker, HUD, ball and pin selection screens, fireworks. The pin rack is also built the same way in three scenes. Every tweak has to be made in two or three places, and the copies already drift, for example in how the pin prefab is created. Each scene should state only what makes it different. The generated scenes should come out wired exactly as they do today.

Today `BowlingFun` and `BowlingSpace` each create a UI camera and HUD, then call `Lane`. `Lane` builds the main and dest cameras, disables the dest one, makes "LaunchBase" with a `SphereCollider` of radius 0.5 and a "Start" object, and adds the rolling audio. Each scene then assigns about twenty lane fields by hand. It finds Start and LaunchBase again with `GameObject.Find`, even though `Lane` just created them. It also builds both selection scripts and the fireworks. The pin rack is assembled line by line in `Bowling`, `BowlingFun` and `BowlingSpace`: an AudioSource, bowlingScript, pinPrefab_high, the pins_set clip, `SetSkins` and `RackChildren`. The only differences are the set and pin types, the count (10, 21, 10), the head z (-14, -11, -11) and the pin mass.

I don't want to move these assignments onto `BaseBowlingScript`. The fields they set, such as mainCamera, destCamera, activeObject and lauchBase, are probably declared separately on each lane class with matching names, not on the base. The same probably holds for the two set scripts. Giving the game scripts a shared base or an interface would touch runtime code just to tidy a scene builder. So I'll assign these fields by name through reflection on the component's type. Only what really is common goes on typed paths: the selection scripts' own fields, and the `bowlingSet` assignment in each scene. Reflection fails loudly, which is fine here. A misspelled or missing field makes `GetField` return null and throws when the scene is built. A wrong value type throws on `SetValue`. Both fail at build time, not silently at runtime. The default lookup only finds public fields, so every wired name has to be public on both lanes and both set types, including the odd spelling `lauchBase` and `StartLocs`.

I'll fold the camera, launch base and start creation into one shared lane routine that takes the ball skin name ("ball" vs "space_ball"). The created Start and LaunchBase transforms get passed straight in, so the `GameObject.Find` lookups go away. For that I need the launch base object back after its collider is added. I should check that a small helper returning the object exists or write one. A shared pin-set routine, generic over set and pin types, covers all three scenes.

Ordering matters in a few places. `BowlingSpace` reads `lane.ballMaterials` into `ballMatScript.mats`, so the shared routine must run first, and it does. Fireworks will now be created before the pin rack instead of after it, which changes sibling order in the hierarchy but no references. The fun scene previously called `Pin` without a mass argument. I'll pass 1f for the fun and space lanes, which I believe is the default, but I need to confirm that so pin physics don't change. The fun lane still sets `pinPrefab_low` to the high prefab afterwards. That only compiles if `BowlingScript_fun.bowlingSet` is typed as `BowlingSetFunScript`, which needs a look.

Scene-specific lines stay in place: `hasLowerFloor = false` for fun, the two force values and ball effects for space, and the classic lane's lights and score table. `UICamera()` is still created before the HUD, as before.

A test should build each of the three scenes and check that every wired lane field is non-null. It should check that startObject and lauchBase point at the "Start" and "LaunchBase" objects, with the launch collider radius at 0.5. Racks should have 10, 21 and 10 children placed from z -14, -11 and -11. In the fun scene pinPrefab_low should equal pinPrefab_high, and in the space scene `ballMatScript.mats` should be the same array as `lane.ballMaterials`.